The example workspace cannot yet exercise two behaviours the web logic tests need. The fill button on the overview is a plain function button with no variable of its own, so running FillTank has nothing to write and nothing shows that writes are held back for low-level users or read-only sessions. The tank rectangle's border is hard-coded black, so a palette switch never repaints it. The fill button should write Tank.Level, only from password level 1 and only when the session allows writing. The tank border should follow the active palette, darkened. Both should be visible in the example's notifications.

Right now every button in the example is built by Button, which sets PasswordLevel to 0 and attaches a DynEleFktTemplate with the project function name, and nothing else. BT_Fill is made the same way, so FillTank fires from an element with no DynEleVar binding. A set-value function probably writes through the element's variable, so this button has nothing to target. The RC_Tank rectangle sets BorderColor to a ColorRefTemplate with the fixed colour "#000000", while BackColor and BackColor2 go through Palette(1) and Lightened(1). That is why a palette switch repaints the back colours but never the border.

For the button I add a small Fill helper on top of Button rather than more parameters on Button. The other buttons stay as they are, and the intent stays readable where the overview screen is assembled. Fill calls Button, then uses SetAll to raise PasswordLevel to (ushort)1 and bind DynEleVar to the variable, here Tank.Level. Level 1 matters: the demo users are operator at 1 and viewer at 0, so the gate splits them. For the border I switch to a palette reference, PaletteIndex 0 with AutomaticColor set to Darken, so the border is derived from the palette like the back colours. I also set IsSetValue = false explicitly on the DynamicText elements. My guess is that this keeps a set-value function from picking up or writing through a text display, but I still need to check how the flag defaults and where it is read.

There are edge cases. A session made with isWriteAllowed false must leave Tank.Level at its seeded 42.5 even for the operator. A level-0 user should not be able to trigger the write either. A palette that does not define the colours in use should produce no notification.

The tests should pin these down. Running FillTank as the operator should produce "changed NV_Level Value = 75.0". In a read-only session the runtime value should stay 42.5. After SwitchToColorPalette("Night"), RC_Tank should report BackColor, BackColor2 and BorderColor changes, with BorderColor at #EEBE00. Switching to "Sunset" should emit nothing.